Borderless windows start a drag from their control bar by sending magic numbers to SendMessage: 161 and 2 in most places, 0xA1 and 0x2 in a few. Readers cannot tell what these mean. The values should carry their Win32 names, defined once and shared across all views.

In this Store window, pnlControlerBar_MouseLeftButtonDown gets the handle through WindowInteropHelper. It then calls SendMessage with 161 and 2. Windows treats that as a non-client left-button press on the caption, so it moves the window. The same one-liner is copied into many views under Store, Personal, Digitation, Configuration and Operations. Some write the numbers in decimal and some in hex (0xA1, 0x2). Several carry comments explaining them. Each copy is its own place to get the number wrong.

I'll name the values once, as WM_NCLBUTTONDOWN and HT_CAPTION on Util.Util, and have every handler reference them. Each window still keeps its own SendMessage import. Moving the drag into a shared helper would be a bigger change than I want. The constants must equal 161 and 2 (0xA1 and 0x2), so dragging behaves exactly as before. The key check is that the values match these numbers and that every view still compiles against Util.Util.